The main form's field that holds the running timed entry is called `_timedTimed`, which reads like a typo and hides what it is: the one time entry currently being timed. Rename it to `_timedTime` wherever it is used: the add, edit and delete handlers, the timer start, stop and status code, and the field declaration. Keep the timer behaviour unchanged. Similar small naming slips elsewhere, such as misleading local names and a report handler named after another report, are being tidied at the same time.

The form keeps a single `TimedTime` instance, declared as `_timedTimed`, that tracks whichever time entry is being timed. An ID of zero means nothing is running. In this file the add and edit handlers hand it to the dialog as `TimedTask`. They then start a timer only when the user asked for one and `_timedTimed.ID == 0`. The delete handlers compare each entry's ID against it and call `stopTimer()` first if they match. The doubled "Timed" is just a bad name, and it makes these checks harder to read.

A plain rename to `_timedTime` is the right scope. I don't want a property or a wrapper, because nothing here is wrong in behaviour and the goal is readability. The declaration lives in another part of the partial form class. `updateTimerStatus`, `startTimer` and `stopTimer` also use the field, so all of them have to change together or the build breaks. Because it is a private field, no caller outside the class is affected. I still need to search the whole project for any leftover `_timedTimed`, including designer files. The related cleanups follow the same idea. `dblColumnWidth` holds an int. `endofday` is really a cutoff. `arrCurrentVersion` holds the new version. The report's `rptWeeklyHours_BeforePrint` handler belongs to the time requirement report. Each of those renames has to cover its subscription and every use.

No logic changes, so the tests should pin down that the behaviour stays the same. Adding an entry with the timer requested starts timing only when none is running. Deleting the timed entry stops the timer. The status labels and the Start/Pause/Resume button still follow the timer state.